Several entry points in the service host wrapper throw a NullReferenceException instead of giving their documented empty result when the input does not match what they expect. This happens when the JSON init arguments are not an object or have no "UnitSet" key, and when a view model ID resolves to something that is not a case, as in GetAllAssayInCase and GetAssaysSummary. A failed copy from a library into a case can also leave that library open. Callers should get the default or empty result instead, and the library should always be closed. This keeps bad input from crashing the host.

In the init path, the JSON args are parsed with `JsonObject.Parse(args) as JsonObject`. The root is guarded before `GetUnitSet`, but it is passed straight to `GetUserInformation` even when it is null. So args that parse to an array or a scalar probably throw there. Also, `GetUnitSet` is called whenever the root exists, even when it has no "UnitSet" key. I want a missing key to leave the default `unitSet` untouched, so I'll call it only when `root.ContainsKey("UnitSet")`. For user information, a null root should give null directly, which matches what the existing comment already promises for a missing key.

In `GetAllAssayInCase` and `GetAssaysSummary`, the view model has already been checked for null, but `vm.GetDataObject() as IValvariaCase` can still be null. That happens when the ID belongs to an assay or some other non-case object. The next line dereferences `valvariaCase.uuid` for the tracer. The fix is to return early with the same empty result each method already uses: `assayguidlist` in one, `string.Empty` in the other. I prefer this to throwing a clearer exception, because the methods already signal "not found" with empty results and callers depend on that. The same pattern goes into the sibling methods elsewhere, such as GetCurrentUnit, SaveCase, ListProperties and CharacterizeAssay, so the whole surface behaves the same way.

In the library-to-case copy, `library.OpenForCopy()` comes before a loop that calls `GetCorrectAssayName` and `CopyToCase`. `CloseOutLibrary()` only runs when nothing throws. If a name is missing from the library, or a copy fails partway, the library stays open, and probably the next copy attempt breaks. I'll wrap the loop in try/finally so the close always runs. The exception still propagates, so the caller sees the failure. Assays already copied stay in the case. I'm not trying to roll them back here, because that would need an API for removing assays that I haven't checked. The code after the loop that depends on `vm` is unchanged and runs only on success.

Tests should cover several cases. Passing an assay's view-model ID where a case ID is expected should make `SaveCase` return false and not throw. Unknown GUIDs should give empty results from `GetAllAssayInCase`, `GetAssaysSummary` and `GetAllProperty`. `GetAssayVMIDByIndex` should give `Guid.Empty` when there is no current case. Init args of "[]" and "{}" should leave the default unit set and null user info. If the test doubles allow it, a copy that throws should still leave the library closed.